Some callers reach the reference operations of this value-provider registry (adding a reference, looking up a reference name by id, renaming, and reading or setting a reference offset) under the short names A, a and B. The class does not offer those names today, so these calls cannot bind. The class should answer to them with exactly the same behaviour as the existing methods.

The class already has AddReference, GetReferenceNameById, RenameReference, GetReferenceOffset and SetReferenceOffset. Callers that expect the compact entry points (A, a, B) probably fail to compile against it. I don't want to rename or duplicate the logic: the long names are the readable API and may have other callers. So I'll add one-line expression-bodied forwarders next to each original and keep all the logic in one place.

The overloads need care. A(NodeObject, FacilityModel, string), A(Guid, int, string) and A(Guid, int) differ by parameter types and count, so they should resolve without ambiguity. a and B are distinct from A because C# is case-sensitive. The node forwarder takes name without a default, unlike AddReference, so callers must pass it explicitly. A test should confirm that each alias matches its target: the same name from a, the same result from A(Guid, int, string) for valid and blank names, and an offset set through A(Guid, int) read back through B.